MainController decides how the main screen behaves by comparing GameData's PreviousScenesId against the bare numbers 4 and 12. These values are spread across several branches: arrival handling, the post-training highlight, the notice, the bottom menu and the exchange-button locks. A reader can't tell which scenes they mean, and they could easily drift from the project's scene numbering. Please make these checks refer to the scenes by name, so the intent is readable and stays consistent with the rest of the project. The screen's behaviour must stay exactly as it is.

Today Start-time logic in MainController reads PreviousScenesId from the GameData singleton and branches on literal integers. If the previous scene is not 12, both PreviousScenesId and CurrentScenesId are set to 4 and saved. The later checks then rely on that 4. When the previous ID is 4 and TrainingSuccess holds, SetEffect runs, and the notice is shown with BottomBackButton hidden. When it is 12, ExpExchangeButton2 is disabled and BottomMenu is hidden. Further down, the right-hand ability button only becomes interactable when the previous ID is not 12. The comments already have to explain what 4 and 12 stand for, which tells me the numbers alone don't carry the meaning.

The cause is just magic numbers. The project has a SceneNumber holder with named scene IDs. From how the code uses them, 4 is the main scene this controller belongs to, because any other arrival is normalised to it. 12 is probably the match scene, since arriving from it puts the screen into a selection mode. I'll use SceneNumber.MAIN_NO and SceneNumber.MATCH_NO. Before swapping, I still need to confirm that they really equal 4 and 12. If they don't, this becomes a behaviour change and not a rename.

I'm not adding local constants or a new enum in this file. A second source of truth would defeat the purpose, and other scenes should already compare against the shared names. I'm also leaving the control flow alone. That includes the order dependency where the first block overwrites the ID to 4 before the 4-checks run. It looks odd, but it's existing behaviour. Every occurrence has to change together, including the one deep in the ability-button handler, or the file ends up half-converted. I should also search the rest of the file for any remaining 4 or 12 compared against scene IDs.

A test should pin down the unchanged behaviour for both paths. Coming from the match scene, the previous ID stays as it was, BottomMenu is hidden and ExpExchangeButton2 is non-interactable. Coming from any other scene, both IDs become the main scene's ID, Save is called, the notice shows, and SetEffect fires only when TrainingSuccess is true and no information panel is open.